The toolbar's stats buttons do nothing, although the bag's stats buttons work. Clicking the toolbar's stats button should frame the player, the partner, or the pillow partner if one is in use, and then show that character's stats, just as the bag does.

The toolbar needs a handler for its stats buttons. Beside it sits a handler that calls f_camera_lock(1, ...) on cs_camera and picks obj_player when who is 1 and obj_chara otherwise. Lock 11 seems to be the mode that frames a character and then calls f_stats_success to show the panel, so I'll reuse it rather than open the stats panel directly. That way the toolbar behaves exactly like the bag. When who isn't 1, the target depends on f_check_pillow(): if it returns 1, the pillow partner is the subject, so I find "pf_pillow" by name. Otherwise the target is obj_chara. If no pf_pillow object exists, GameObject.Find returns null, so I assume f_check_pillow only returns 1 when the pillow is present.

The test should load scene_apart with girl 9 and name her. It should click f_stats_btn with argument "2". Then it should assert that gui_state becomes "stats_chara", that the header and body show her name, score and food/drink, and that the camera target is obj_chara. The pillow branch deserves its own test later.